The parameter-set reading code is full of bare numbers: the scaler and SML unit code for the voltage thresholds, current thresholds and phase angles, and the count of the third parameter block, which is passed as a literal 3 while the first two blocks use named values. The progress display also switches on raw numbers. Nothing tells a reader what these numbers mean, and changing one in one place leaves the rest out of step. I want every such value to have one named definition used everywhere, with no change to what is sent to or shown for the device.

Today each threshold read passes its scaling information inline. The five voltage thresholds (overvoltage, critical overvoltage, undervoltage, critical undervoltage and phase failure) go through ReadIntChildParameter with a scaler of 0 and a unit code of 56. The four overcurrent thresholds (L1, L2, L3 and N) go through ReadUInt64SMLPeriodChildParameter with the same 0 and 56. The phase angle helper appends 0 to scalers and 8 to SMLUnits for every angle. The third block's reads of TimeoutBridgingMode, MDPCapturePeriod and DebounceTimeInputSignal pass 3 directly as the block count. A comment even points out that this differs from the first two blocks.

The identical 0/56 pair on voltages and currents is the real trap. A reader cannot tell whether the two share a unit by design or by copying. If the firmware ever changes one, a search for 56 finds both groups mixed together. So I give each group its own pair: PQ_SETTINGS_THRESHVOLTAGES_SCALER and PQ_SETTINGS_THRESHVOLTAGES_SMLUNIT, PQ_SETTINGS_THRESHCURRENTS_SCALER and PQ_SETTINGS_THRESHCURRENTS_SMLUNIT, and PQ_SETTINGS_THRESHPHASEANGLES_SCALER and PQ_SETTINGS_THRESHPHASEANGLES_SMLUNIT. These hold the values 0/56, 0/56 and 0/8 exactly as today. One shared "threshold" constant would have been shorter, but it would write the accidental coupling into the code.

The block count needs more care than a simple rename, because it does two jobs. The value passed into the read helpers reaches updatePSReadProgress as its block argument, and that method switches on 11, 21 and 3. The first two cases pair with the existing PARAMETERSET_COUNT_BLOCK1 and PARAMETERSET_COUNT_BLOCK2 in the offset arithmetic, so those values are probably 11 and 21. I add PARAMETERSET_COUNT_BLOCK3 and use it both at the call sites and in the switch, so the caller and the matcher cannot drift apart. C# case labels must be compile-time constants, so these have to be const rather than static readonly. If two blocks ever had the same count, the switch would stop compiling. That would surface the problem, but the deeper issue is that a count is being used as a block identifier, and that design still needs a look. While I am in the method, the percentage comment's example assumes 40 entries. With 11 + 21 + 3 the total is 35, so the example should read 0% on the first call and 20% on the eighth (100 / 35 × 7).

The same sweep covers the other places with bare bounds. The minimum seconds index 0 is used for the oldest MDP entry, for clamping the day and week windows, and for marking deleted entries. The capture period range is 1 to 3600, and the firmware and parameter-set activation delays run from 0 to 65535. Those warning messages format the bounds from the same constants they check against, so the text and the check stay in step. Where the constants live, and that they are visible from every dialog that uses them, still needs a check when I place them.

Edge cases are about types more than values. The scaler and unit lists probably have specific element types, so the new constants must convert implicitly to them. The activation bounds are compared with a ulong and cast to (ulong) in the message, so their types must suit that comparison. The rule for the whole exercise is that no value changes, only its name.

A test should confirm that the request built for each voltage and current threshold still carries scaler 0 and unit 56, and that each phase angle still carries 0 and 8. It should check that reads in block 3 produce progress counts starting at PARAMETERSET_COUNT_BLOCK1 + PARAMETERSET_COUNT_BLOCK2 + 1 and not falling through to 0. It should also check that the boundary messages show the same limits as before.